The custom key setters reject any event id above a fixed 29, not based on the real size of the custom event array. If the array and the event enum change size, valid slots get silently ignored or out-of-range ids slip through. Bounds checks should follow the array's actual length.

Both setters in T3GameClient, the one that replaces a whole CustomEvent slot and SetCustomKey, cast the ECustomEvent id to int. They return early if it is below 0 or above a literal 29. That literal silently assumes CustomEventArray has exactly 30 entries. If the array holds fewer, an id up to 29 passes the check and indexing throws. If it holds more, slots past 29 can never be set. I'm replacing the upper bound with a test against CustomEventArray.Length so the guard tracks the storage it protects.

I could use the enum's member count or a shared constant instead. But the array is what actually gets indexed, so its Length is the right limit. Other places in the file that hard-code 29 or 30 probably deserve a look too. A test should confirm that the last valid index is accepted, that Length itself is rejected without an exception, and that negative ids are still ignored.